Events entered on a receiver (carbs, insulin, exercise and health) are not turned into the application's own event records, so they never reach the charts or descriptions. Both receiver record formats should map to the same stored event kind. Exercise intensity and the health reason should come from the sub type. The value should be kept as given: grams of carbs, hundredths of insulin units, or minutes of exercise. Anything unrecognised should become "Other" rather than being dropped. The project should also build against the current glucose range operator names and start its main window when launched.

Right now the program class has nothing that turns a receiver's user event into a DBData.EventData record. GetEventDescription and the chart code expect values of DBData.EventData.EventType, but downloaded receiver events don't become one anywhere. The range code has a second problem. It builds the target, fasting, pre-meal, post-meal and "All" glucose ranges with MinRangeOperator.Greater and MaxRangeOperator.Less. The range-splitting code elsewhere already uses LessThan and is switching to GreaterThanOrEqual and LessThanOrEqual, so I'm switching these to GreaterThan and LessThan so everything uses the same operator names. Separately, the class has no entry point. I'm adding an STAThread Main that creates a WPF Application and runs a new MainWindow.

The receiver data arrives as two record types, RcvrAPI.EventRecord and R2RAPI.EventRecord. Both carry EventType, EventSubType and EventValue, so I'll write one private mapper that takes the shared pieces: a Pridanor.Receiver.Common.UserEvent kind, a byte sub type and a uint value. Each record type gets a thin internal overload that calls it. The other option is a separate switch per record type. That would let the two drift apart, and the same receiver event could end up as different stored events depending on which API read it.

The mapping works like this. Carbs maps to EventCarbs and Insulin to EventInsulin. For Exercise, the sub type is cast to Pridanor.Receiver.Common.Exercise: Null and Light give EventExercise, Medium gives EventExerciseMedium, and Heavy gives EventExerciseHeavy. For Health, the sub type is cast to Pridanor.Receiver.Common.Health and picks one of EventHealthIllness, Stress, HighSymptoms, LowSymptoms, Cycle or Alcohol. The output type is set to Other before the switch, so any kind or sub type that isn't listed falls through as Other and the event is still kept. The value is stored unscaled. Insulin stays in hundredths of a unit and nothing is divided here. The XML summary says so, so anything formatting it has to know. I'm treating the Null exercise sub type as Light on purpose, because an exercise entry with no intensity given is still exercise.

For edge cases, the value goes through Convert.ToInt32. That throws if a uint is above int.MaxValue, so it needs a look whether receiver data can ever carry such a value. Out-of-range sub type bytes cast to the enum and match no case, so they become Other. This is the intended fallback and not an error.

Other code needs to follow. The chart switch has to place EventCarbs, EventInsulin, the three exercise types and the six health types on the existing carbs, insulin, exercise and health rows. Otherwise the new records won't be drawn. GetEventDescription probably needs cases for the same types, or they'll show the localized "Unknown". The range-splitting file has to use GreaterThanOrEqual and LessThanOrEqual in place of the older *Equal names. Several using directives for namespaces no longer referenced can be dropped. Other callers of the old operator names still need to be checked.

A test should do the following:
- Call each overload with every UserEvent kind and every Exercise and Health sub type, and assert the resulting EventType.
- Check that both record types give the same result for the same input.
- Check that an unknown kind and an unknown sub type both give Other.
- Check that the value comes back unchanged, including an insulin value in hundredths.
- Check that the default glucose ranges still use strict bounds, for example the fasting range of more than 80 and less than 100.